The DateRangePicker control no longer builds. It refers to the saved-setting item type (CjItem) and its kind and text members by names that the type does not define. The control needs to compile again and keep saving and restoring the user's last date-range selection through the kind-4 entry in its saved settings.

The picker keeps its last selection in savedSettings, an array of CjItem. When it stores a selection, it scans for the first entry whose kind is 4, overwrites that entry's text and stops. If no entry matches, it appends a new item with that text and kind 4 through ArrayUtils.Append. When it restores, it scans the whole array and takes the text of every kind-4 entry, so the last match wins. The code addresses these members as Kind and Text. Elsewhere, ParameterPanel reads and writes the same kind of item through btg and bto, so those are probably the real member names. CjItem is probably nested inside ItemCatalog, which would also explain why the type cannot be resolved here.

I'll make the picker match the type as it is defined. That means a static import of ItemCatalog and using btg and bto in the save, append and restore paths. Renaming the members on the type instead would ripple into every other user, such as ParameterPanel. The scan logic itself stays as it is. A test should check that the project builds, that saving a selection with no existing entry appends one kind-4 item, that saving again overwrites it instead of adding a second, and that restoring returns the saved text.